Saving a rule's class mapping fails when a selected class id is larger than a 16-bit integer can hold: the conversion throws and the rule cannot be saved. Class ids of any size a normal integer can hold should save and read back without error.

When building the mapping rows, each entry selected in exactly one of ListBoxRuleTrue or ListBoxRuleFalse has its Value turned into a class id with Convert.ToInt16. Column 1 of the row holds 1 or 0 depending on which list the entry is selected in. An id above the Int16 range makes Convert.ToInt16 throw an OverflowException, so one large class id breaks the whole save. The fix is to convert with Convert.ToInt32 in both branches. The existing comment warns about this limit, and it goes away because the limit goes away. The temp array probably already holds int, but I should confirm that. If its element type is short, the array type has to widen as well.

The same narrowing happens elsewhere. Another form builds its mapping array with the same ListBox logic. The database select code reads column 0 of the mapping rows through Convert.ToInt16 too. Both need the same widening, or large ids would still fail on load. Column 1 is only ever 0 or 1, so its Int16 conversion in the select code can stay as it is. A test should save and reload a mapping whose class id is just above the old 16-bit maximum, for both the true and the false branch. It should check that the id comes back unchanged, with flag 1 or 0 in the second column.